When the DVD export view opens on a movie document that has no disc size stored yet, the view shows a selected disc size but never writes it back to the document. The document's parameters and the view disagree, and anything that reads the target size from the document, such as space checks or the export itself, sees no value. The selected disc size should be written to the document once when it has none, and later updates should keep working as they do now.

Today the method that syncs the disc size reads ExportParameterIds.TargetSize from the parameter set and looks it up in _targetSizeTypes. If it finds a match that differs from _selectedTargetSizeType, it adopts that value and raises SelectedTargetSizeType. If it finds no match, it does nothing, so a fresh document with no size keeps none while the view shows a default. The fix is to push _selectedTargetSizeType to the document through SelectTargetSizeType when no matching size is found. I must not call it in the middle of the current update, because writing the parameter probably sets off another parameter update and re-enters this method. So I queue it with _dispatcher.BeginInvoke to run after the update. A new flag, _isTargetSizeSent, makes sure this happens only once per view. Without it, a document whose size never matches a known value would loop forever, or the queued call could be posted twice before it runs. I also give the other BeginInvoke calls an explicit DispatcherPriority.Normal, so every dispatch in this class is consistent and states its priority.

A test should open the view on a document without a target size and check three things. First, after the dispatcher runs, the document holds the selected size. Second, only one write happens. Third, a later document value that matches a known type still updates SelectedTargetSizeType as before.